Tidy up the `Activate` method of `s_DisplacementObj` so it reads clearly. The width-correction factor is called `w`, which says nothing about its purpose. A throwaway local holds the random rotation angle. Behaviour has to stay exactly the same: the same position, scale and rotation for any screen aspect ratio. The only aim is readability, as part of a wider small cleanup.

Right now `Activate` divides `Screen.height/Screen.width` by 0.5625 and stores the result in `w`. It multiplies the incoming x position by it and uses it as the x component of `localScale`. A single-letter name hides that this is an aspect-ratio width scale, so I'm renaming it `widthScale` and updating the explanatory comment to match. For `RandomRotation`, the code stores `Random.Range(0f, 360f)` in `rot` and uses it once. I'll inline that call into `Quaternion.Euler`. Random is called once either way, so the resulting rotation is the same.

The nearby scripts have the same kind of leftover single-use temporaries. The Bezier position in the golem impulse script and the sine value in the bonus orb script are two examples. The cast after `Instantiate` in the golem impulse script is redundant, and I'm dropping it too. I'm keeping these as pure refactors rather than changing the 0.5625 baseline or the offset logic. There's no behaviour to test beyond confirming that position and scale still match at a few aspect ratios and that random rotation still happens.